Event IDs are spread across several enums, among them EventTypeHttpReq, UIEventId and EventIDEnum. UI scripts such as the main Explore tab item bind their handlers to whichever one happens to hold the ID. That makes it hard to find where an event is defined, and easy to subscribe to the wrong source. The Explore tab's red-dot handlers should bind to the single unified game event definitions, like the other UI scripts. Leftover unused imports should also go, so the file compiles cleanly against the consolidated setup.

UIMainExploreItem binds several handlers with EventBinding attributes keyed on EventTypeHttpReq values. These are the cached loot equip change, battle level change, open chest, shovel change, and the two AFK income prop events. All of them end up calling UpdateRedDot. Sibling scripts that change alongside it, such as the arena item, the AFK income button and the slot machine rank windows, move from EventTypeHttpReq, EventIDEnum and UIEventId to GameEventDefines. This file has to follow so the same events resolve to one definition.

The fix is a rename of the attribute arguments, keeping every member name: Loot_CachedLootEquip_Change, Battle_Lv_Change, Battle_OpenChest, Event_Shovel_Change, Event_AFKIncome_OnPropAdd and Event_AFKIncome_OnPropGet. I keep the same names because GameEventDefines probably carries them over one for one. One sibling swaps DateTimeServer_Day_Change for UTC_Day_Change, though, so I still need to confirm each name exists in GameEventDefines with the intended meaning. The same name could also map to a different numeric ID, and I need to check that the publishers of these events raise them through GameEventDefines too. Otherwise the handlers compile but never fire.

While I'm here I'm dropping the DG.Tweening.Core and EasyPoolKit.Storages imports, which this file probably doesn't use. I need to confirm nothing else in it depends on them. A useful check is that triggering each of these events still refreshes the battle chest red dot on the Explore tab, and that the AFK income add and get events both reach OnAFKIncomeChange.